The test scene helpers contain a second, standalone way to build a fully spawned and started tank. It repeats the tank construction that the helper just above it already handles. Two copies of the same wiring can drift apart, and tests may quietly depend on the wrong one. I want a single tank setup path left in place. I also want the torture wheel prefab builder to carry a short description, like its neighbours.

TankScene builds a TankWeaponScript prefab through Weapon with WeaponType.Tank. It sets lastForever, the initial and drive-to positions, shotsUntilRelaod and timeBetweenShots arrays, an Arrow prefab to shoot, and the SphereCollider centre. It then hangs the body, treads sprite, turret position, rotating wheel, gun rotation point, barrel and end-of-barrel transforms off it, spawns it at the origin and advances Host.Frame(0.02f). The helper that ends just before it also returns a tank, so this is probably a second copy of the same assembly with its own hard-coded values. Keeping both means any change to the tank's child hierarchy has to be made twice. I'd rather delete TankScene outright than fold it into the other helper with a flag, because the other helper already covers the tank case.

Before deleting it, I need to search the test code for callers of Scenes.TankScene and move them to the remaining tank helper. Those tests may have relied on the extra frame step or on the specific positions and reload arrays. The Arrow weapon built here is probably created elsewhere too, but that still needs a look. WheelPrefab itself stays unchanged and only gets a comment saying it builds a torture wheel with four ropes and a bracket. The existing tank tests should still pass after the switch, and they should check that the spawned tank has its gun, barrel and end-of-barrel transforms.